Saving and loading map/entry data is unreliable. A load can silently come back short because a buffer fill does not always read all the bytes asked for. Entry reads lose the name they have just read. When a write fails, the save still reports success, and the output stream is left open. Separately, when both of the two negative offsets (`ho` and `oi`) apply, both tile ranges get changed, which contradicts the documented rule. Loads should be complete, and saves should report failure and release the stream on error. When both offsets are negative, only the stronger one should apply, and neither if they are equal.

The byte-array helper calls `dis.read(v)`, which may return fewer bytes than the length of `v`. Later fields then get parsed from a half-filled buffer. I'll use `readFully` so the whole buffer is filled or an exception is raised, and the existing catch handles that exception. In the `SPRead` overloads, `j` is passed to `readDIS` by value, so any name that `readDIS` assigns never reaches the caller and `j` stays null. I'll make the parameter `ref` in both `readDIS` overloads and at both call sites.

On the write side, both `SPWrite` overloads swallow exceptions and fall through to return either the resume index or `r + mtp.size()`. A caller can't tell a failed write from a good one. I'll return -1 from the catch and note it in the comment, since the normal results are a resume index or a byte size. The save loop currently ignores each `SPWrite` result. It should close `dos` and return 0 on the first negative result. It still needs to close and return 1 on success. Another writer already returns 0 from its catch, but it leaves `dos` open. I'll close it there inside its own try, because `close` can throw too, and keep the 0 return.

For the offset block, the comment says that if `ho` and `oi` are negative and equal, neither range is touched. The current guard `oi < 0 || ho < oi` is true whenever both are negative, so both tile ranges (28–39 and 40–51) change. That happens even when the two are equal. Changing the guards to `oi >= 0 || ho < oi` and `ho >= 0 || oi < ho` gives this behaviour: each range applies on its own when only its offset is negative. When both are negative, only the strictly smaller one applies, and a tie does nothing.

While here, the rail drawing indexes `Heisoku.m_ti[Rail.m_iHS[rn]]` without checking for a negative index. It needs a `>= 0` guard in both branches.

Tests should cover these cases. A short-reading stream should fail the load rather than parse partial data. `SPRead` should yield the stored name. A failing output stream should make the save return 0 and close the stream. The offset block needs checking with both offsets equal and negative, with both negative but different, and with each one negative alone.